When a stock tag quantity is changed and the service rejects it (for example, a product EAN scanned by mistake), the station still says "Tag quantity updated." When the service can't be reached, nothing reaches the scan history, and the stock tag panel stays open, so the next scan is taken as another quantity. Operators need honest feedback, and the next scan should count as a normal scan.

Today, once a quantity is entered, the barcode is wrapped in tag_quantity XML, the process type becomes PROCESSTYPE_STOCKTAG and ResetStockTagQty runs. grpStockTagInfo is only hidden later, in the stock tag case of the response switch, and that case shows the "Success" box without checking response.Success. AddScanHistoryEntry sits inside the block that handles a usable response. So a failed request leaves no history entry and keeps grpStockTagInfo visible, and that visibility probably decides whether the next scan is read as a quantity. My fix is to hide grpStockTagInfo as soon as the quantity is submitted, show the message only when response.Success is true, and move AddScanHistoryEntry out of the response block so every scan is recorded.

I still need to check that PostResult copes with a failed or empty response and gives a sensible result such as "Request Error". Tests should cover three things. A refused quantity shows no Success box, is recorded as "ERROR : Stock tag not found", and leaves StockQty unchanged. An unreachable service records "Request Error", and the next tag scan then processes normally. The existing service-down test should now expect one history entry instead of none.